An online game whose configuration has no data block never gets out of the waiting-configuration phase. The client fails when it tries to match players. Such a game should just start with no bots, so that players can get on with the match instead of being stuck.

In the report handler, botConfig starts as null, and it is only filled in when report.configuration.data is non-null and at least 8 bytes long. The WaitingConfiguration branch runs whether or not that block was present. It calls game.MatchPlayers with botConfig.Length, so when there is no data it throws on a null reference. The comment there even states that every report must carry configuration data. That is the real cause: a report without a data block is legal, but the code reads it as a bug.

The smallest correct fix is to start botConfig as an empty array instead of null. With no data, MatchPlayers then sees zero bots, which is what an absent block means. I prefer this to a null check before the call, because later code probably iterates botConfig for the fake-bot count, and an empty array keeps every use safe. I'll reword the comment to say the game has no bots. A test should create a two-human invitation game with null configuration data and check that both players get past the waiting phase.